The test helper that answers file dialogs needs the dialog object itself. Every test has to reach into the main form for it (the open dialog, the save dialog), even though the test only cares which path gets chosen. The helper also claims whatever form it is handed, dialog or not. It never waits for the dialog's own folder listing to finish under Mono, so the dialog can close while that listing is still running. I want one shared way to answer whichever file dialog comes up, given only the path, that leaves other forms alone.

Right now `ChooseFile` takes a `FileDialog` and a file name and returns a callback for `Watch`. The callback ignores the form it receives. It reads the private fields "fileNameComboBox" and "openSaveButton" off the given dialog, types the name, clicks, and always returns True. So callers must pass the right dialog (`F.dFileS`, `Main.dFile`, `Main.dFileS`), and any form that shows up while it is being watched counts as answered. There is already a better routine, `Choose` in a `FileDialogs` module next to the Excel tests. It works on the form that actually appears. It returns False unless that form has an `AcceptButton` and its type is nested in `CommonDialog`. It joins Mono's folder-listing worker thread, for at most 10000 ms, before it types and clicks.

I mean to move `Choose` into `TestHost` as it is and delete the `FileDialogs` module. Then `ChooseFile` shrinks to taking only the path and delegating to `Choose` with the form it is given. That keeps one implementation, avoids reflection on `FileDialog`'s private fields, and lets a watcher pass over forms that are not file dialogs. It depends on the worker field being null when no listing runs, which the existing null check already handles. The name box is picked as the plain `ComboBox` with `DropDown` style, probably to skip the other combos on the dialog.

Callers change with it. `NewDatabase`, the database tests and the database form tests drop the dialog argument. The graph test calls `Choose(D, File)` directly after its own check for a `SaveFileDialog`. Any Excel tests that name `FileDialogs.Choose` still need a look. Tests should confirm that creating and opening a database through the dialog still lands `DBFile` on the chosen path, and that saving a graph still offers the expected name.